Two gaps remain in the merchant at the company. If the player leaves the company while the trade window is open, the window and its input lock must not stay behind. Esc, walking away and death already close it, so leaving should too. Switching the merchant room off in settings must also leave the company as vanilla: no showroom, and the blue shipping container still shut and visible. Turning the setting back on should bring the room back on the next visit. The merchant and showroom tests each carry their own copy of the land-and-leave routine, and the copies have drifted apart. They should share one.

The merchant tests' AtCompany builds the company and waits 0.2 s before running the body. Its finally block then switches the active scene to SampleScene and right away destroys held items and every Shovel. After that it destroys the company, stands the player at Vector3.zero, waits 0.4 s and resets the saved game values. The showroom tests have a near copy that behaves differently. It remembers the player's position and camera look and puts both back. It also steps a frame after the scene switch. Two copies that differ like this make it hard to tell which leave behaviour the plugin is really tested against.

I want one shared company helper next to the other player actions. It builds the company, runs the body, switches the scene, steps a frame and then runs an optional clean-up. Last, it destroys the company, restores position and look, and waits. The merchant wrapper passes its item and shovel clean-up and keeps ResetSavedGameValues in its own finally. That reset is merchant-specific, so I'd rather not push it onto the showroom tests. The frame step before clean-up matters. It lets the plugin's scene-leave handling run while the trade window and held items still exist, which is the order a real departure has. Moving Click into the same shared class removes another duplicate, in the items tests.

To pin the scene-leave case, the trade window test ends by opening trade again and switching to SampleScene. After 0.1 s, both TradeUI.IsOpen and player.disableMoveInput must be false. If only the window closed, the player could stay frozen, so the test checks both. The plugin probably needs a scene-change hook that closes the window through the same path Esc uses. That still needs a look.

For the setting, a new test turns Settings.Merchant off and visits the company. CompanyShowroomPlugin._instance._showroom must be null, and the single MeshRenderer named ShippingContainer must still be enabled. The setting is turned back on in a finally so one failure doesn't spread to later tests. A second visit must then find Room. That catches a disabled visit that leaves stale state and stops the room from being built later.